Email vectors are now persisted on disk and reused across app restarts, but the hashed embedding assigns tokens to buckets differently in each process. Questions asked after a restart then fail to match emails embedded earlier. Embeddings need to be identical across runs.

Right now HashedEmbeddingService picks a bucket for each token with StringComparer.Ordinal.GetHashCode(value) modulo Dimensions, then applies Math.Abs. The existing comment explains that taking the remainder before Abs keeps the bucket in range even when the hash is int.MinValue. The real problem is that .NET string hash codes are randomized per process. Vectors that the vector store writes to its JSON file in one run therefore land in different buckets from a question embedded in a later run, and cosine search returns noise. Before persistence existed this did not matter.

I need a hash that depends only on the token's bytes. I'll take SHA256 over the UTF-8 bytes, read the first four bytes as a UInt32, and take that modulo Dimensions. Because the value is unsigned, the remainder cannot be negative, so the Abs and the int.MinValue concern both go away. I'll replace the old comment with the reason for the stable hash. SHA256 is heavier than a non-cryptographic hash, but it is in the framework and its output is fixed. The weighting stays the same. A test should check that the same token maps to the same bucket in separate processes, and that a question still finds a relevant email stored earlier. Vectors already saved with the old bucketing will probably need re-ingesting.